On the virtual map, the Skidbladnir's navigation wheel toggle and the supersonar open/close notifications throw "not implemented" errors, so those actions break. They should just record their state. The wheel toggle must respect whether showing the wheel is currently authorized.

Right now `SwapDisplayNavWheel`, `OnSupersonarOpens` and `OnSupersonarCloses` on `SkidbladnirVmap` each throw a `NotImplementedException`. Any caller that toggles the nav wheel or reports a supersonar opening or closing fails at that point. The same gap exists in sibling classes such as `SkidControl3D`, which I'm filling in a similar way, with one flag for both supersonar notifications, though its open handler also hides the selection feedback. I'll keep these minimal and record state instead of driving visuals. Other code can then read a flag, and it's hard to break.

`SwapDisplayNavWheel` is static, so its state has to be static too. I'll keep a static `wheelShown` and set it to `displayWheelAuthorized && !wheelShown`. That flag is probably already defined alongside this class. The edge case is a toggle while unauthorized: the wheel is forced hidden rather than flipping. The supersonar handlers are instance methods, so they take an instance `supersonarOpen` bool. I'll also add a short summary comment on the class.

Tests should pin down a few things. Two toggles while authorized return the wheel to its starting state. A toggle while unauthorized always leaves it hidden. Open and close set and clear the supersonar flag.